The SPF setup help text describes MTAs sharing an address range such as 10.27.3.x, but the sample record it gives uses a /8 prefix, which covers far more than that range. Users copying it would publish an overly broad SPF record. The example should match the described range.

The help text builds Chinese instructions into a StringBuilder via sb.AppendLine. Item (2) says that if there are many subdomain MTAs whose IPs fall in one range like 10.27.3.x, the SPF record should be "v=spf1 ip4:10.27.3.0/8 -all". A /8 prefix keeps only the first octet fixed, so it authorizes the whole 10.x.x.x block rather than 10.27.3.x. The range the text describes, where only the last octet varies, is a /24. Anyone following the guide literally would publish a record that lets many unrelated addresses pass SPF.

The fix is to change the prefix in that sample string to /24 and leave the surrounding wording alone, since the prose already says 10.27.3.x correctly. Items (1) and (3) already read correctly and stay as they are. If any test or snapshot checks this help output, it should expect "ip4:10.27.3.0/24". It is probably worth searching the project for other copies of the old /8 example, such as documentation or other language versions of this text.